Test fixtures that build a device-under-test over a loopback TCP connection leave its RAS connection object in its default state. Tests that rely on an active connection then run against an unready link. The fixture should return a dut whose connection state machine is already enabled and started, the way it is in real use, so those tests behave like the application.

The helper builds a ClassM5Dut, calls CreateTcpUdp with the form's controls and a ClassConnection, and stores the IP through M5TcpSocket.MemorizzaM5IP. It then returns the dut without touching RasDut. So the RAS side is probably still disabled and sitting in its initial state, and any path that checks AbilitaConnessione or the current Stati likely short-circuits in tests. The sibling fixture that creates ClassFlist has the same gap. I'll apply the same three steps there so both fixtures set up the dut the same way.

Right after storing the IP, I'll set AbilitaConnessione to true, move the state machine to Stati.Start through CambiaStato with a "test" reason, and call USBinitialState(false) so the dut isn't treated as a USB link. I prefer calling the existing public entry points over poking at private fields, so any side effects of those methods stay intact. I still need to check whether CambiaStato's third argument forces the transition or triggers logging. A test should assert that the returned dut reports the enabled, Start state.